Multiplayer matching by role rests on two bare hex masks, each repeated three times in the connect handlers. One fills the high 16 bits for the passenger and the other fills the low 16 bits for the co-driver. Nothing ties these numbers to a named role, so other code that must agree on them has to copy the literals. I want the roles defined once and used by name everywhere. A passenger and a co-driver of the same hunt type should still match. Two players of the same role, or players of different hunt types, should not.

Each ConnectAs handler calls GameCenterMultiplayerBinding.showMatchmakerWithFilters with min and max players of 2, a group, and a player-attributes mask. The group is 30 for hunt, 60 for drive and 90 for explore. The mask is 0xffff0000 for the passenger handlers and 0x0000ffff for the co-driver ones. The comment explains the rule: only one of each role together covers all 32 bits. The rule itself is sound. The problem is that it lives only in six copies of two literals. Any matchmaking logic that decides whether attributes complete a match has to know the same values, and it is probably better to name the roles than to repeat the hex.

I plan to pass (uint)SafariPlayerAttributes.Passenger and (uint)SafariPlayerAttributes.CoDriver in place of the literals. The enum members must hold exactly the masks they replace, or matching silently breaks. The cast is there because the binding takes a uint, so the enum's underlying type needs a look. A plain pair of uint constants would also work. A named enum reads better, though, and lets the binding side refer to the roles too. The comment stays, since it still explains why the masks are split that way. The group arguments of 30, 60 and 90 are unchanged.

The tests should run this host against a second process keyed to the other role. A hunt passenger and a hunt co-driver should reach PlayersConnected of 2. Two hunt passengers, or a hunt passenger and a drive co-driver, should never set MPConnectionFind. Peer messages then need a GCRecieveObject in the test scene. One sent name in the main loop also needs correcting to CrocPathTime so the message lands in its field.